RoadController is hard to read because most of its loops use the placeholder name VARIABLE for the loop element, and the mouse-check helper calls its world-space point just "a". Someone reading SpawnHero, SpawnBoss, the image spawners, the light reset or the end-of-scene handlers can't tell what each loop walks over without going back to the field declarations. Please give these locals descriptive names that say what they hold: hero objects, boss objects, sprites, hidden objects, the world point. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now several methods in RoadController loop with `foreach (var VARIABLE in ...)`. SpawnHero and SpawnBoss iterate over Heroes and Bosses and compare each element's gameObject.name with the string form of C_Game_Controller.Instance.currentHero or currentBoss. SpawnHeroImage and SpawnBossImage do the same over heroesImage and bossesImage and assign the matching sprite to an Image component. One method walks lightSprites to zero their alpha, and EndSceneWhenTimeEnd plus the fuel-end handler deactivate everything in objectsToHide. CheckPoint converts the mouse position to a world point held in a local named `a` and passes it to Physics2D.OverlapPointAll. None of these names say anything about their contents.

The cause is naming, not logic. VARIABLE is the default name an IDE fills in for a foreach snippet and was never changed. Its all-caps form also looks like a constant, which misleads the reader. The fix is to rename each local after what it holds: heroObject, bossObject, heroSprite, bossSprite, sprite, obj, and worldPoint.

I considered bigger cleanups the code invites. The four Spawn methods share one pattern, match an element by name against an enum's ToString, so a generic finder helper could replace them. The two end-scene methods also repeat the objectsToHide loop. Pulling those out would change structure and make review harder for what is meant to be a safe, behaviour-neutral pass. I keep this to local renames only. Fields, method signatures and everything serialized stay as they are, so Unity inspector bindings and other callers are untouched.

The edge cases are about scoping and shadowing. Each loop variable is scoped to its own foreach, so reusing `obj` in both end-scene methods is fine. In the light-reset loop I plan to call the variable `sprite`. Its elements have a `color` property, so they are probably SpriteRenderer-like rather than Sprite assets. That name could be confused with a field named `sprite` if the class has one, so I need to check the rest of the partial class (and its other partial files) for members with the same names. The same check applies to `worldPoint` and `obj`.

Inside each loop body, every use of the old name has to change along with the declaration. That includes the multiple references in the color constructor, where r, g and b are read back from the same element, and the assignments to Hero and Boss. Missing one would cause a compile error rather than a silent bug, so the compiler will catch most mistakes. Still, I want to make sure the `a` in CheckPoint has no other use further down the method. It doesn't appear in the visible part of the method, but I should confirm before renaming.

For verification, behaviour must be identical. The project should compile cleanly. A play-mode check should confirm that the selected hero is activated and the boss is assigned, that the hero and boss images show the right sprites, that the light sprites go transparent when the alarm stops, and that objectsToHide are deactivated on both time-out and fuel-out. Clicking still has to pick objects through CheckPoint.